Several business-layer operations quietly do the wrong thing. Editing an existing manager saves nothing. Asking for the recent systems always returns at most four, whatever count is requested. Looking up a function, logic, element or variable fails when the system name has capitals. The reference check before deleting an element never reports anything. The language lookup ignores the culture it is given. JSON import matches functions by name while claiming a guid match, keeps going after deciding to skip an older version, and may not persist updates. Each of these should do what its caller asks.

These are separate small faults in the same file, so I am fixing each in place rather than restructuring. In the manager update, the row is loaded from `dal.Table` and tracked. `Program.Mapper.Map<Manager>(dtoManager)` then builds a fresh object and replaces the local reference with it. That new object is never attached, so `SaveChanges` has nothing new to write for an existing manager. Using the two-argument `Mapper.Map(dtoManager, el)` copies the dto onto the tracked entity, and the context sees the change. I prefer this to attaching the new instance or marking it modified, because it keeps the tracked row as the single source.

The recent-systems query hard-codes `Take(4)` and ignores `count`. The rows are still loaded into memory first so the text `TimeStamp` can be parsed with `Convert.ToDateTime` for sorting. That stays as it is, and only the limit becomes `count`. In the function, logic, element and variable lookups, the stored `SystemName` is lower-cased but `sname` is not, so any system name with a capital never matches. I lower-case both sides. One edge to check is whether any caller passes a null `sname`. The old comparison tolerated that, but calling `ToLower()` on null will throw. The fallbacks in the function lookup, first to any "mt5" function with the name and then to any function, stay unchanged.

The reference check computes `name` and `systemGuid` and then has an empty block, so every element looks unreferenced. I fill it with a query over elements of the same system, excluding the element itself by `ElementGuid`. It keeps those whose `Dependencies` name this element either by `DependencyGuid` or by `Name`, and appends one "is referenced by" line for each. Matching on name as well as guid matters because dependencies may record only the name. The `Any` over the navigation probably translates to SQL, so the lazy loader is not hit row by row, but that is worth confirming. In the language lookup, the `culture` argument is simply ignored in favour of `Program.Culture`, and the fix is to use the argument.

The JSON import has three problems. First, both lookups match on `Name`, so the "found by ElementGuid" log line is false and the first same-named function from any system gets updated. The first lookup should use `ElementGuid`, with name kept as the fallback. Second, when the installed version is newer or equal, the code sets `jsonFunction` to null but keeps running. Since `f` is not null it reaches `f.Set(null)`, and the store's fate depends on how that behaves. Returning null right there leaves the store untouched and still gives the caller null, as it did before.

Third, on the update path, `f` came from a context that has already been disposed, and the new `PlatformDAL` never tracks it. So whether `SaveChanges` writes anything depends on how the DAL attaches entities. Re-reading the row in the new context by `ElementGuid` and then calling `Set` makes the change tracked. I am reading it again rather than attaching, because `Element` relies on an `ILazyLoader` handed in by the context, and a detached instance from a dead context is a poor thing to reattach.

Tests should cover each fix. Updating an existing manager should persist its new fields. The recent-systems list should honour a count above and below four. The lookups should succeed with a mixed-case system name. The reference check should report an element that another element in the same system depends on, by guid and by name, but not the element itself or one in another system. The language lookup should use the culture passed in. A JSON import with an older or equal version should leave the row unchanged and return null. A newer version should update the row matched by guid and actually be saved.